The character table manager and the equipment table manager each carry their own copy of the same loading code. Both find an enciphered XML file in the data folder, decrypt and parse it, and read row fields, optional names and flags, SkillID lists, per-level score bonuses and skill rows the same way. Any fix to one has to be repeated by hand in the other, and the two can quietly drift apart. I want one shared implementation that both tables use. Loading results, log messages, defaults and error behaviour must stay exactly as they are now.

Right now LoadCharacterInfo does everything itself. It joins CommonDefine.DataPath() with the file name. If the file is missing, it logs "GameCharacterInfoManager: no … in the data folder, the character table is empty" and returns. Otherwise it decrypts the bytes with XtsDecrypt, loads an XmlDocument, and walks the CharacterInfo/Node rows with Convert.ToInt32 on each required child. Name falls back to empty and IsEventChar to false when absent, and the SkillID children are gathered into an array. It then fills a nested grade→level→float dictionary from CharacterInfo/Level, parsing with the invariant culture. LoadStoreInfo does the same kind of per-field parsing for Store rows and builds GameCharacterSkillInfo entries from Skill rows. EquipmentInfoManager repeats almost all of this: the same file check and decrypt, the same optional-field handling, the same score-bonus dictionary keyed by equip type, and its own GetMaxLevel over that dictionary.

The problem is duplication, not a bug. I plan to pull the file loading and the small field readers into one static helper shared by both managers. Its Load takes the file name, an owner name and a table name, so the log line comes out word for word as before for each manager. It returns null when the file is missing, and the caller just returns, which keeps the table empty as it does today. The score-bonus dictionary becomes a small class with Load(doc, path, gradeName), GetScoreBonus and GetMaxLevel. The code already has that shape in m_levelCost.Load(doc, "CharacterInfo/LevelCost", "Grade"), so I follow it rather than invent a different one. The character manager's GetScoreBonus then just forwards to it.

Skill loading needs more care, because each manager builds its own skill info type with its own SkillType enum. I could introduce a common base class for the two skill info types, but that spreads the change into classes that otherwise don't need to move. Instead I make the shared skill loader generic over the stored type and pass two delegates: one creates an entry from id, raw type and game, and one adds a level's effect value. The enum cast stays inside the lambda the caller supplies. Row semantics must not change. A skill's first row creates it and every row, including the first, adds its level's effect.

Edge cases I need to keep exactly. A repeated CharID keeps the last row. A repeated grade/level pair overwrites earlier ones. An unknown grade or level still gives 0, and the new GetScoreBonus relies on TryGetValue leaving bonus at 0 on a miss. A missing required child or a non-number still throws, since the helpers call SelectSingleNode(...).InnerText and Convert.ToInt32 or float.Parse directly. Floats must still parse with CultureInfo.InvariantCulture. SkillIDs must keep document order.

Other things follow from this. The character file no longer needs UnityEngine, System.IO, System.Globalization or DaltaRio, though I should check that nothing else in it still uses Debug, Mathf or Convert. The score-bonus class does need UnityEngine for Mathf.Max in GetMaxLevel. The Korean comment above IsEnableSkill says skill info is read on first use. Skills are actually filled by LoadStoreInfo during the table load, so the comment is probably stale, and I drop it. EquipmentInfoManager gets the same treatment, with GetMaxLevel and GetScoreBonus01 forwarding to its own score-bonus instance.

Tests should load a small sample document into both managers and check several things. A missing Name gives empty and a missing event flag gives false. Multiple SkillIDs keep their order, and a duplicate id keeps the last row. Skill levels accumulate onto one entry. GetScoreBonus returns 0 for an unlisted pair, and GetMaxLevel returns the highest listed level or 0. A missing required child throws. A missing file leaves the table empty and logs the same message text as before.